In Wheel's wheel-spin code, the local holding the aircraft's speed along its forward axis is called `magnitude`. The name says nothing about what the value means, so the rotation formula is harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

When the wheel has ground contact and WheelRMesh is set, the code projects the active aircraft's Rigidbody velocity onto the aircraft's forward vector and takes the magnitude. If that is above 1, it rotates the mesh by that speed over the wheel circumference (2π·WheelRadius), times 360 and Time.deltaTime, with a negative sign. The value is the aircraft's speed along its forward axis, but the local is named `magnitude`, which only repeats the property it came from. The comment above the Rotate call already talks about speed, so the code and the comment don't line up.

I'm renaming the local to `forwardSpeed` and using it in both the threshold check and the Rotate call. I'm not pulling it out into a helper or a field, because it's only used here. The projection, the greater-than-1 threshold and the rotation formula all stay exactly as they are, and nothing outside this block needs to change. A test would only confirm that the rotation per frame is unchanged for a given velocity.